The startup code wraps things in casts the compiler does not need: the certificate validation lambda is cast to RemoteCertificateValidationCallback, and each FrmMain passed to Application.Run is cast to Form. This clutter makes the entry point harder to read. The casts should go, and behaviour must stay exactly the same.

Right now the entry point sets TLS 1.2. It then assigns ServicePointManager.ServerCertificateValidationCallback a lambda that accepts a certificate only when sslPolicyErrors equals SslPolicyErrors.None. That lambda is explicitly cast to RemoteCertificateValidationCallback. In the debug path it calls Application.Run((Form)new FrmMain()), and the release path where IsRunDebug is false makes the same call only in the branch that does not call Application.Exit().

Neither cast does anything. The property's declared delegate type already lets the compiler convert the lambda, and FrmMain is a Form, so the upcast happens implicitly. Application.Run probably has other overloads, such as one taking an ApplicationContext, but a Form-derived argument should still resolve to the Run(Form) overload without the cast. So I'll drop the casts and leave the logic alone: the condition, both Run calls and the surrounding flow all stay as they are. There is nothing new to test. A build, plus starting the app in both modes, should confirm the callback and main form behave exactly as before.